Saved settings get corrupted when a value contains characters like & or <. A folder named "R&D", for example, does not read back as it was. Also, setProperty reports success even when the settings file could not be written. Values should round-trip exactly, and callers need to know when a save failed.

Right now setProperty calls setPropertyNoUpdate, then calls update() and ignores what it returns. It only reports whether the key was set. So a write failure looks like success to the caller. Inside the writer loop, each value goes out through rw.WriteRaw. That means text containing < or & is emitted as markup. At best it reads back altered, and at worst it makes the file unparseable. The comment there even warns that the value must already be valid XML. I'll switch to WriteString so the XmlWriter escapes the content. I won't escape by hand, because the writer already knows the rules and won't double-escape.

For the return value, I'll combine update()'s result with isToSet. This probably relies on update() returning false when the write fails, which I should confirm. With this, setProperty returns false for an empty key or an unwritable file. One thing to watch is any value that is already stored with entities. It should still load correctly, but if any caller writes pre-escaped XML on purpose, that probably needs a check. A test should set a value like "R&D" or "a<b", reload the properties, and get the identical string back.